The PLC write routine in the GarveLix code that pushes UPS data over a TcAdsClient has leftover clutter that triggers compiler warnings and confuses readers. It declares a cancellation token that nothing uses. It also declares an exception variable that every catch block assigns and that is never read afterwards. The wanted outcome is a cleaner routine without these dead locals. Each failed write should still be printed to the console as it is today, so connection and write behaviour stays the same.

Right now, inside the `using` block around `TcAdsClient`, the method sets up `m_cancel` as `CancellationToken.None` before it connects. Nothing I can see in this routine reads it. It also declares `Exception ex` next to `resultHandle`. Each of the many try/catch blocks that write the UPS count and UPS info copies the caught `e` into `ex` and then prints `ex` with `Console.WriteLine`. After the last catch, `ex` is never read, so it holds only the most recent failure and that value goes nowhere. These two locals are pure noise. `m_cancel` also has an `m_` prefix that reads like a field, which is misleading.

The simplest fix is to delete both declarations and have each catch print `e` directly. The other option would be to keep `ex` and actually use it, for example by reporting the last failure after all the writes. That would change behaviour, though, and nothing here asks for it. I am keeping each write in its own try/catch so that one failed write does not skip the ones after it. `resultHandle` stays because the writes need it. Before I drop `m_cancel`, I still want to check the rest of the routine to confirm that nothing passes it to an ADS call.

The same tidy-up fits the neighbouring files. The startup code has an unused `WindowsIdentity` lookup and calls `EnableVisualStyles` twice. A combo-box handler copies `SelectedIndex` into a temporary just to switch on it. The global exception handlers build a string and then copy it into `shuchu`. There is nothing new to test. A build should show the unused-variable warnings gone, and the console output when a write fails should look exactly as before.